The open-project panel's recent-project command can only be reached through the concrete PanelAbrir class. Code in the Controls namespace needs to invoke it through the IPanelAbrir contract, and the panel must still build now that the project gains new controls and panels.

Today PanelAbrir exposes AbrirRecienteCommand as a plain property backed by a Comando over AbrirReciente. Anything that wants to trigger "open recent" has to know the concrete panel type. I want the property to satisfy Controls.IPanelAbrir.AbrirRecienteCommand so callers can depend on the contract instead. That means the class also needs an Implements Controls.IPanelAbrir clause. It probably lives in another partial part of PanelAbrir, and I still need to check it exists. The interface member's type must match Comando, or the Implements will not compile. AbrirCommand stays as it is.

AbrirProyecto uses the unqualified Language.Literals.OpenProject for the folder dialog title. With new code arriving in the Controls and Paneles namespaces, which import ValmeZo.Language, a bare "Language" may resolve ambiguously. I fully qualify it as ValmeZo.Language.Literals to pin the resolution without changing behaviour. The text stays the same. A test should confirm that the panel, used as an IPanelAbrir, returns the same command instance. It should also confirm that a cancelled dialog still leaves the current file open and returns False.